Exporting a project's declaration PDF does not match what the user filled in through the program's pages. The first page and the DP page headers take their declarant data from the global user settings, not from the open project. The DP1 and DP7/DP8 map backgrounds look for a "<view>_map.png" file that the views never write. DP3 looks for a "_pdf<view>.png" image that does not exist. RentaRa shapes and footers are matched on the wrong key. As a result, a project completed page by page should export with its own data, maps, canvas images, shapes and footers, and today it does not.

The shapes manager builds each PDF page from several sources. The first page, the declaration page and the DP1, DP2, DP3/DP6 and DP7/DP8 pages all read their header fields from `_userSettings.FirstPage`. The first page also reads the logo path from there. That setting is shared across all projects, so a project filled in through its own pages can print another project's declarant, or an empty one. The open project already carries a `FirstPage`, and the pages write into it. So I read `_projectManager.CurrentProject.FirstPage` everywhere, logo path included.

The map background is the second problem. DP1 and the RentaRa branch of DP7/DP8 combine the folder path with "{viewName}_map.png". The existing comment even admits that the file "must already exist before export". Nothing the views do produces that file. The canvas map is saved as "<project>_WmsFR_<scale>.jpg", keyed by the scale the view showed. I build that name from `CurrentProject.Name` and `CurrentProject.ViewGeoScales[viewName]`. Indexing the dictionary throws if a view never recorded a scale. In DP7/DP8 that code sits inside the RentaRa branch, which probably implies the view was opened. DP1 indexes unconditionally, so I still need to check that `ViewGeoScales` is always filled for DP1 before export. A guard could otherwise fall back to no background. Copying the map to a "_map.png" name at save time would also work, but it duplicates files and hides which scale was used.

DP3 reads "_pdf{viewName}.png", which nobody writes. The DP3 canvas writes "DP3.png" when the user presses "Terminé". View names here can carry a suffix, since the test output is "DP3-LONG". So I take `viewName.Split('-')[0]` to get the base name. DP6 keeps its shorter 13.4 cm frame and its extra DP7.png image. I reword the comment so it says DP3 uses its canvas image.

Fourth, the RentaRa filters compare `ShapeList` entries against `rentaRaImage.First().Id`. That applies both to `ViewVisibility.Contains` and to the "Footer-" name. The canvas probably records visibility and footer names by image name rather than by the image's Id. Today the snapshot gets no shapes and the footer comes out blank. I switch these to `ImageName` in the declaration page, DP3/DP6 and DP7/DP8. The temporary snapshot file in DP7/DP8 still uses the Id. That is harmless, because it is only a unique temp name.

Some edge cases remain. `rentaRaImage.FirstOrDefault().ImageName` dereferences null if the list is empty, as the Id version already did. Only the DP7/DP8 uses sit behind an `Any()` check, but an empty list behaves as it did with the Id, so nothing changes there. The `LogoPath!` on the first page now relies on the project's value being set. The surrounding branch presumably checks it, and that is worth confirming. Other components may still read `_userSettings.FirstPage`. I need to look at whether that field stays used anywhere, or whether the settings pages should stop writing to it.

For tests, a DP3 export should pin the fix down. The test marks "DP3" completed, places a DP3.png in the project folder and generates only DP3. It then asserts that the "<name>_DP3-LONG.pdf" page contains "PLAN DE COUPE" and exactly one image. A broader job test should fill a project through the declarant, DP1, DP2, notice and first-page views, then run the GeneratePdf command. It should check that the project's own names appear, and that the map and shapes render from the files the views actually save.